When the booking screen is closed while a green-fee payment save is still in flight, that save is never cancelled. Its cleanup also clears the wrong token. The result handling can then dereference a missing result and crash. Leaving the screen should stop the payment save cleanly, and a failed save should not crash.

Today `OnDestroy` cancels only `_saveBookingTaskCancellation`, so a pending green-fee payment save keeps running after the fragment goes away. In that save's finally block, the local `saveGreenFeePaymentTaskCancellation` is compared with `_saveBookingTaskCancellation` rather than `_saveGreenFeePaymentTaskCancellation`, and that is the field set to null. This looks like copy-paste from the booking save. The effect is that the payment field keeps a reference to a disposed source, and the booking field can be nulled by mistake. After the finally, the code checks `GreenFeePaymentState != null` but then reads `result.PaymentGatewayUri`. If the call failed or was cancelled, `result` is probably null and this throws.

My fix cancels the payment token in `OnDestroy` too. I make the finally compare and clear the payment field, and I guard on `result` instead of the state. That also relies on `GreenFeePaymentState` being set whenever a result exists, which I should check. Tests should cover three cases. Destroying during a payment save cancels it. A booking save running at the same time keeps its own token. A cancelled or failed payment save leaves the state untouched and does not crash.